When a bolt group joins parts that were already exported earlier, the bolt's hole extent misses those parts' holes. Only PartToBeBolted always counts, and the other bolted parts count only the first time they are met. Every part a bolt passes through should add its holes to the bolt's extent, wherever it appears in the export order.

Right now the bolt loop always adds PartToBeBolted. It adds PartToBoltTo and each entry of OtherPartsToBolt only when mPartMap has no entry for that part's GUID yet. So a plate that was exported earlier, directly or through another bolt, drops out of teklaBoltParts, and its holes never move the min/max extent. Those bounds start at MaxValue/MinValue to mean "no hole seen". The result depends on export order, and a bolt can come out short or with no hole range at all. The filter probably exists to avoid processing a part twice. But ProcessPart returns a part that is already mapped as it is, and CalculateHoles now returns the kept HoleGroupCollection on later calls instead of rebuilding it. Re-processing is therefore cheap and stable, so I can drop the mPartMap checks and keep only the null checks. The out variable boltPart goes away with them.

Distinct with PartComparer still removes repeats, for example when PartToBoltTo equals PartToBeBolted. I need to update the comment so it describes the new inclusion rule. A test should export a bolt whose lower plate was already mapped and pin the bolt's lumps to both plates' hole centres.